Saving a machine through the API has two faults. When an update is refused by the database, the caller still gets a success response as though the change was saved. When a new machine is inserted, the saved object does not carry the id the database assigned to it. Failed updates should come back as errors, and newly created machines should come back with their real id.

In the insert path, the repository runs the INSERT with ExecuteNonQuery and then closes the connection. The Machine object never learns its new Id, so anything returned to the caller probably carries 0. I'll query last_insert_rowid() on the same connection right after the insert, before conn.Close(), and convert the scalar with Convert.ToInt32. It has to be the same connection, because that value is tracked per connection. In the update path, the catch block logs "Error occured while updating machine" and swallows the exception, so the caller can't tell a failed update from a successful one.

I'll keep the log line and rethrow with a bare throw so the stack trace survives. The API layer probably turns that into a 500, but that still needs a look. A test should save a machine, then post an update the database rejects (for example a null deviceType) and expect InternalServerError. It should then read machine 1 back and check that its name is still "Lathe".